The 7z extraction code keeps two local copies of the archive path and the destination folder under other names. Its comment also says files go to a "TempDirectory" that no longer exists. This is confusing to read and maintain. The code should use the real names, and the comment should match what it does.

Right now the method makes sure destination_dir exists and then copies it into tempDirectory. It copies zipFilePath into temp_zipFileName too. Those two copies go only into the 7z argument string, "x <archive> -o<dir> -y -bsp1". The names suggest a temp staging step, and the comment mentions zipInfo.TempDirectory. Nothing here stages anything, though. The archive is extracted straight into destination_dir.

I'll drop both aliases and build the Arguments string from zipFilePath and destination_dir directly. I'll also fix the comment to say destination_dir. The quoting and switches stay as they are, so the command is the same. I still need to check that nothing later in the method uses tempDirectory or temp_zipFileName, or it won't compile. A test should check that an archive whose path contains spaces still lands in destination_dir.